Wish list items are priced in the shop that owns each product, not in the shop of the customer who owns the list. When a customer's shop differs from the product's shop, the wish list can show a price the customer would not actually pay. Items should be priced for the customer in the customer's own shop.

Right now GetWishList loads the list and pages through its items, converting each one with ConvertToDtoWishListItem(currencyCode, customerId). That converter fetches the Product and calls GetProductPrice with product.ShopId. So the price depends on where the product lives rather than on the list's customer. The customer's shop is the right context, because that is where prices are set for that customer.

I'll look up the shop once in GetWishList, from db.Customers by wishList.CustomerId, and pass it into the converter as a new shopId parameter. Resolving it inside the converter would repeat the query for every item, and the converter already opens its own data context for each item. ShopId comes back nullable, so I fall back with GetValueOrDefault. A customer without a shop then gets 0, and how GetProductPrice handles that still needs a look. The converter's signature changes, so I'll search for other callers. A test should create a customer, a list and an item, then check that the price read back matches GetProductPrice for the customer's shop.